A class list (or class combo) that was first initialised with a kind filter such as points only keeps that filter when it is later initialised without one. It then still hides other kinds. An unfiltered initialisation should list objects of every kind again, whatever came before.

Right now the filtered GCClassList.Init overload calls Module.SetClassFilter with the given filter and then delegates to the unfiltered Init. The unfiltered overloads, both the TalviBex.TSTF_OPTIONS one and the VelviVia one, only call Module.InitClassList. The control keeps the old filter, so a later unfiltered Init inherits it. I'll make both unfiltered overloads clear the filter first with SetClassFilter(m_pCtrl, 0) and document that on the overload. The filtered overload can't keep delegating, because that would reset the filter it just set, so it will call Module.InitClassList directly.

GCClassCombo's InitSingleTypeSubType probably ends up in the unfiltered path, though that still needs a look. The test initialises a combo with TSTF_FILTER.Point, then calls InitSingleTypeSubType, selects type 1 subtype 1, and checks that GetCurSel().Type is 1. It assumes type 1 in m_map is not a point kind, which I should confirm.